Running the payout simulation changes the real machine's free spin count: every simulated spin that lands enough FreeSpin symbols leaves extra free spins on the machine. The simulation should count its won free spins on its own and leave the player's FreeSpinTime unchanged.

The simulation loop shuffles the reels, builds a result and hands it to JudgeReward with the default isCheckFreespin. With that flag set, JudgeReward adds the FreeSpin win line and, when freeTime is at least 3, also adds free spins to the machine's FreeSpinTime. The simulation already counts those free spins in its own `time` variable. So each simulated win is counted twice, once in the simulation and once in the live machine. A comment near the early return even notes that the simulation passes the default and updates FreeSpinTime.

Passing false is not an option. JudgeReward returns before it adds the FreeSpin entry, so the simulation would lose the very win line it needs for `time`. Instead I save FreeSpinTime before the call and write it back afterwards, and I replace the stale comment with one at the call site. The FreeSpinTime setter may have side effects such as UI refresh, so that needs a look. A test should run the simulation and check two things: FreeSpinTime is unchanged, and free spin wins are still counted.